The CreateNew-style constructors across our update forms and data modules use different names for the CreateFlags parameter: CreateNew here, and elsewhere r or flags. That is confusing to read and to call with named arguments. All of them should use one consistent name, Flags.

In this file, TFUpdateNovember has a three-argument constructor taking AOwner, Dummy and a CreateFlags parameter. The parameter is named CreateNew, and the constructor hands it straight on to the TForm base constructor. The other forms and data modules in the project do the same thing, but they name that parameter r or flags. The name CreateNew is especially misleading because it reads like the name of the constructor, which the other classes mark with a TIdentifier("CreateNew") attribute, rather than a flags value. Renaming the parameter to Flags lines it up with the other classes. It changes no behaviour: the In and DefaultParameterValue attributes and the default value of (CreateFlags)0 stay the same.

The cost is that C# callers who pass this argument by name, as CreateNew:, will stop compiling. That probably needs a quick search. I also need to carry out the same rename in the factory CreateInstance overloads and the other forms, so that every override and call site agrees. No behaviour test is needed. A build that compiles, plus creating a form through the three-argument path, is enough to confirm that nothing broke.